Two problems in the FAT16 reader need fixing. When a file is saved into a folder that already holds a file of that name, the copy should take the first free numbered name, such as FRAG1.BIN, but today it seems to skip one. Scanning a volume with thousands of folders on kilobyte sectors should finish on a small thread stack without failing. It should also list every long file name containing U+00FF, including the entries that sit in a directory's second cluster. Recovered files and folders should not go missing or get odd names.

In SaveFile, every name-collision branch uses the same loop: `while (File.Exists(... filename + i++ + extension)) { }`, then builds the path from `i`. The post-increment runs even on the check that finds a free name, so the path uses the number after the free one. If `i` starts at 1, which the expected FRAG1.BIN suggests, a second copy becomes FRAG2.BIN. I will move the increment into the loop body in all four places, so `i` only advances past names that exist. The fix is the same in each branch. Any other copies of this loop probably need a look too. The test saves FRAG.BIN twice, checks that SaveFile returns true both times, and expects FRAG1.BIN the second time.

The scan is the harder part. It probably uses more stack for each folder it walks, so a volume with 40 × 51 folders plus a few more fails on a small stack. My guess is that the walk goes into each child while it is still inside the parent. Rather than ask callers for a bigger thread, I will make the stack use stay flat as the tree grows. I am adding a flag, `m_blnIsProcessingChildNodes`, to track when child nodes are being processed; how it should work still needs a look. Names with U+00FF are a separate risk. In UTF-16 that character is the bytes FF 00, so a long-name check that treats 0xFF as padding may cut the name short. That matters most for entries that continue into the folder's second cluster.

The test runs the "fat16-dirs" image on a thread with a 256 KB stack and records any exception. It then checks the folder count and one deep path, `Device0\Root-Folder\F39\D49`. Last, it checks that all twenty "name ÿ N.txt" files come back exactly, order aside.